The process-launch helper in BridaRex.Utils is awkward to work with. The list-argument overload of LaunchProcess names its flags launchAsShellExecute, asAdmin and bWaitForEndProcess, which read unevenly and carry a Hungarian-style prefix. The failure path also logs through the fully qualified PSUAApiLib.Logger, unlike the rest of the BridaRex code. Callers and readers want clear parameter names and the same logging form used elsewhere, with no change in behaviour.

Right now the List<string> overload of LaunchProcess joins its arguments with single spaces, without quoting, and passes everything to the string overload. Its three optional bools are named launchAsShellExecute, asAdmin and bWaitForEndProcess. I want to rename them useShellExecute, elevatePrivileges and waitForProcess so they say what they do. The defaults stay false and the parameter order stays the same, so positional callers don't change. Any caller that uses named arguments with the old names will stop compiling, though, so I still need to search the project for those. I'm leaving the string overload's own signature alone for now.

In the catch block, iExitCode is set to -1 and the failure is traced as "Cannot start process. Error {0}" under GENERIC_AREA at Critical level. I'll keep that exactly, but call Logger.GetLogger() and Logger.LogLevel without the PSUAApiLib prefix. The new converters and models already log that way from outside BridaRex.Utils. I need to check that this unqualified Logger resolves to the intended type and not to something ambiguous. A test should confirm that a failed start still returns -1 and logs once, and that the joined argument string is unchanged.